Two small problems in the flight data controller. When calculating the flight log fails, the error is silently swallowed, so nobody can tell why a calculation did not happen. Also, the list of fuel rules comes back in whatever order the manager returns, which makes it inconsistent for users. The rules should appear in a predictable order, sorted by name.

Today the catch around the flight log calculation only copies e.Message into a local that is never used, so the exception vanishes. The class already has m_log, so I'll call its Warning with a message and the exception. Rethrowing could break the caller, and a warning fits a calculation failure that is being tolerated. I still need to check that the Warning overload takes an exception as its second argument.

For the fuel rules, the reset path replaces the cached fuelRules with the Values of the dictionary from FuelRulesManager.GetFuelRules(FlightSpec). Dictionary value order is not guaranteed, so I'll sort with OrderBy on RuleName. That makes the cache a lazy ordered sequence. I need to confirm the field's type accepts an IEnumerable, and that System.Linq is imported. Because the sequence is lazy, it is re-sorted on each enumeration over the dictionary's live value collection, which is probably fine for a small set of rules. I also need to check how null rule names sort. A test should assert that FuelRules enumerates in name order after the reset.